The no-fill checks on the line and fill formats compare a color's ColorType against ExdColorType.NoFill. Other files are switching that color type to a different enum, so these comparisons have to use the matching "none" value. Otherwise the no-fill special case no longer builds or stops matching.

Right now, when LineFormat.Color.ColorType equals ExdColorType.NoFill, the code writes an empty fill model: it sets line.Bounds to a new ChartFloor with a fresh OoDrawingModel instead of going through LineFormat.Fill. When FillFormat.Type is Solid and FillFormat.Color.ColorType is NoFill, the same thing happens for fill.Bounds. The type of the color's ColorType property is probably changing to SolidColorType in other files, whose no-fill member is SolidColorType.None. If I leave the old comparison in place, it either fails to compile against the new enum or compares against a value that no longer means "no fill". I only swap the enum member and keep the branch bodies as they are.

I still need to check that SolidColorType.None really means the same thing as the old NoFill. It must not be a default that solid or automatic colors also report, because then real colors would be written out as empty fills. Other uses of ExdColorType.NoFill in this file or nearby probably need the same swap. A test should pin down that a shape with no-fill line and fill still saves an empty fill, and that a solid-colored shape keeps its color.